Every test program runs out of the shared bin folder, with bin as its working directory. The checkNew updater writes beside itself: it saves the downloaded release there and starts a run file from there. Tests of it would litter bin and affect each other. Each test needs the updater to run in its own isolated folder, so its downloads and launched files can be checked without side effects.

Right now `Start` always builds the mono command from `Path.Combine(Bin, exe)` and sets `WorkingDirectory = Bin`. `Run` just forwards to it, so there is no way to point a program elsewhere. For checkNew that is a problem. A newer release gets saved next to the program, and a run file gets started from there. Tests expect to find `setup.zip` and a `launched.txt` mark in a folder they own. In bin, one test's download or mark would be seen by the next.

I'm giving `Start` and `Run` an optional `folder`, defaulting to `Bin`, so existing callers behave as before. It sets both where the exe is taken from and the working directory, because the run file writes its mark relative to the working directory. I'm also adding a helper that copies named files from bin into a fresh `Temp("program")` folder. I copy rather than just change the working directory, because the program probably writes beside its own location. The caller lists the files, such as the config and `strings.en.resx`, since the program probably needs them next to it. `MONO_REGISTRY_PATH` stays the same. Tests should show that the downloaded file and the launch mark appear in the copied folder. They should also show that the exit code is 0 whether the check succeeds, finds nothing newer, or fails.